In the variable-length integer writing code, the loop variable called `loopCount` is misleading. It holds a 0-or-1 "another group follows" flag, not a count, so readers can misread the encoding loop. Rename it so the name says what it holds, without changing the encoded output.

Both varint loops, the one under the 8-bit-group comment and `WriteVarUInt32`, keep a `uint loopCount`. Each pass sets it to 0 when `value < 127` and to 1 otherwise. It then writes a 1-bit and a 7-bit group, shifts `value` right by 7, and repeats while the variable is above zero. Nothing counts iterations, so the name suggests a total that doesn't exist. I'm renaming it to `hasMore` in both places. This fits the other naming cleanups going in alongside, such as `_maxBufferSize` becoming `_maxFlushCount` and `get` becoming `snapshot`.

I'm tempted to make it a `bool`, but I'm keeping the `uint` type, the comparison and the `> 0` test exactly as they are so that this stays a pure rename. The do-while still makes 0 cost one group. A test should pin down the examples the comment gives: 0 and 100 take 8 bits, while 127 and 300 take 16. The output should be byte-identical before and after.